The drag-to-throw shot is unreliable. A press held without moving may not count as held, so a throw can be lost. The throw strength also carries an offset that does not come from the drag, because the start point is scaled differently from the current pointer. A throw should follow only how far the player actually dragged.

In InverseShoot, the button counts as held only after a press this frame or while throwingVelocity is non-zero. When a drag begins, or whenever the pointer sits still, throwingVelocity can be exactly zero. Then validInput stays false even though Mouse0 is down and the throw is dropped. Gating on isPressed, the flag that says a drag is under way, matches the intent directly.

The second problem is in newVelocity. The current point maps to (x / propEixoX, y * propAlturaAlcance, y), but the start point maps to (x / propEixoX, y, y * propAlturaAlcance). Both y and z therefore carry an offset from the pure drag. I'll scale the start's y by propAlturaAlcance like the current point, and take z from initialClickPos.z. Whether initialClickPos.z holds the start height in the form the z component expects depends on where initialClickPos is set, and that still needs a look.

A test should check two things. Holding still right after the press must still count as valid input. A drag with no vertical movement must give zero y and z offset.